When the conflicts details window opens from this billing form, the "Please wait" splash does not go away once the details form is built. It should close before the modal details dialog appears, matching how the other billing screens open their dialogs.

Right now the handler calls SplashHelper.ShowSplash with ParentFormState.Locked and creates the target GridForm through Activator.CreateInstance. It then calls SplashHelper.SetBusy(true) and WinFormsHelpers.ShowDialog. SetBusy probably just changes the splash's busy state rather than dismissing it, so the splash can stay over the modal form. Other billing screens already use ShowSplashForm and CloseSplash(true) around ShowDialogTracked, and some of their comments say the splash is closed before the modal dialog so it does not stay over it.

I'll switch this handler to that same trio: ShowSplashForm, then CloseSplash(true) after construction, then ShowDialogTracked. That keeps the splash up during the possibly slow constructor and removes it before the dialog. The sibling handlers need the same change wherever they still use the old calls. A test should confirm that no splash is open when the details dialog is shown, and that closing the dialog still disposes the form.